The Rewired Windows input manager wrappers, WindowsInputManager, its nested InputMatching class and the sealed NativeState class inside that, cannot be used against the live IL2CPP runtime today. None of them registers its native class, none runs the native class initializer, and none accepts a pointer to an existing native object. As a result, members such as NativeState.PrimaryValue have no field handles to read through. The wrappers need to resolve their native classes and fields from Rewired_Windows.dll and wrap native instances the same way the other platform input manager wrappers in this project do.

Today WindowsInputManager, InputMatching and NativeState are bare partial classes. They derive from PlatformInputManager or Il2CppSystem.Object, and their members read native memory, for example the unsafe PrimaryValue getter on NativeState. Nothing fills Il2CppClassPointerStore for these types, though, and nothing resolves the field info pointers those getters need. There is also no IntPtr constructor. The interop layer therefore has no way to turn a native object it receives into one of these wrappers, and every field read would go through an unset handle.

I'll give each class a static constructor. It stores its native class pointer in Il2CppClassPointerStore and then calls il2cpp_runtime_class_init. WindowsInputManager is top level, so it resolves by assembly, namespace and name: "Rewired_Windows.dll", an empty namespace and "WindowsInputManager". InputMatching and NativeState are nested, so they resolve with GetIl2CppNestedType against their outer class's stored pointer. Reading the outer pointer through Il2CppClassPointerStore of the outer type should trigger the outer static constructor first, which gives the right order without any explicit sequencing. NativeState also caches its two field handles, IlFFTYxLUrAqtzzXpHytioYwOvfJ and JovvAXVdjjEfJKBSjTKoBNkjKTLD, with GetIl2CppField by name, and stores them in static readonly IntPtrs. Those names are unclear, but they must match the native field names exactly. I'm not renaming them.

Each class also gets a public constructor taking an IntPtr that passes straight to base(pointer). It wraps an existing native object and never runs a native constructor, and the doc comment says so. This matches what I'm doing in WindowsPlatformInputManager, CustomPlatformInputManager and InteropWrapper. In two of them the nested classes are looked up under the names their compare methods' parameter types use. In this file the nested names "InputMatching" and "NativeState" are passed as-is, and I should check that they are the real native names. The PrimaryValue getter and any other accessors probably still need a look to confirm they use the new field pointers. The Rewired.PlatformInputManager base also needs an IntPtr constructor, which is worth confirming.

A test should check three things. Touching NativeState gives a non-zero class pointer for it and for both of its outer classes. Both field info pointers resolve to non-zero values. Wrapping a real native NativeState through the IntPtr constructor and reading PrimaryValue returns the native field's value.